When saving a declaration fails partway through, the error message comes back as the output, but rows written before the failure are still committed. A failed save should leave the database unchanged. One insert also seems to have its parameters out of step with the statement.

Today the catch block in the save only copies e.Message into AV14Exception. As the existing comment says, cleanup runs afterwards and commits the data stores, so partial work from before the exception is kept. Removing the commit from cleanup would also undo successful saves, so I prefer to roll back inside the catch by calling context.RollbackDataStores("pext001", pr_default) before recording the message. The later commit then has nothing left to keep. A test should force an exception after at least one write and check that no rows remain and that the output is the exception text. A successful save must still commit.

Separately, the parameter list near @DecCantRUC probably has one fewer definition than the statement has placeholders. That would shift @DecZonaInformada and @DecPrimeiraDeclaracion onto the wrong positions. I am adding a second DecCantRUC definition right after it, with the same Int32 8,0 type. Before relying on that, I still need to check the SQL text to confirm the count and the order.